The course tests run on the editor platform by default, and the editor does not behave like the shipped player. It goes on to the next lesson differently, and it lets locked content open. Because of this, the surah and prayer tests only reach real player behaviour by switching the platform by hand in a try/finally around part of one test. The rest of the suite checks editor-only paths no user will ever see. I want these tests to run as the desktop player for the whole test, and to use content that a player can actually open.

Right now the first surah test sets `RuntimePlatform.WindowsPlayer` just before clicking a menu button and puts `WindowsEditor` back in a finally block. The comment there says the desktop player, not the editor, goes on to the next lesson in the same scene. The second test never changes platform, so it runs as the editor the whole way through. That split is fragile. Any assertion made outside the try block describes editor behaviour. If a test forgets the finally, the platform leaks into the tests that run after it.

The other suites are moving to a shared setup that puts the test app in player mode from the start. Each test class calls it in its constructor. xUnit builds a new instance for every test, so each test starts in player mode without any per-test bookkeeping. I'll give `SureDuaLessonTests` the same constructor calling `TestApp.AsPlayer()` and drop the manual platform switching. I'm assuming the helper or the host resets the platform for whatever runs next, the way the finally used to. I still need to check that rather than take it for granted.

Running as a player changes what can be opened. The lesson tests in other suites now expect a lesson past the free ones to ask for a product key instead of playing. Both surah tests currently use Ixlos, the second surah, by clicking index 1 in `surelerHolder` and by picking the "Ixlos" page in the horizontal scroll. Under player rules that item probably no longer plays, so the tests would stop at a message box. I won't loosen any gating in the tests. Instead I'll switch both tests to the first surah, Fotiha, with screen keys `fatiha_ar` and `fatiha_meal`. That means placing `fatiha_ar.mp4` and `fatiha_meal.mp4` as the local videos instead of the ihlas files. The first test clicks button index 0. The second selects the page labelled "Fotiha" and waits for the `fatiha_meal` scene.

The menu assertions stay the same: surahs "Fotiha" and "Ixlos", and the prayer "Subhanaka". The menu still lists both surahs. Only the one the tests open changes. The durations passed to `PlaceLocalVideo` also stay the same, 5000 for the Arabic file and 4000 for the meaning. The repeat check relies on them: it waits for the time to pass 3500 and then drop below 1000.

Once the platform wrapper is gone, the flow of the first test reads straight through. In `QuranMeal` mode, the first surah's button makes `fatiha_ar` the current content, and the player starts the local `fatiha_ar.mp4`. When that video ends, `fatiha_meal.mp4` plays next and becomes the current screen key, while the scene key stays `sd_menu`. That last check is the core claim: the player advances inside the same scene instead of reopening it. In the second test, the play mode is set to `Meal`. Opening the Fotiha page goes straight to `fatiha_meal`. With `repeatSingleVideo` turned on, the same file plays again from near zero.

These tests should pin down three things, all under player mode with no per-test platform changes. The first free surah opens, and its meaning follows in the same scene. Choosing a page from the horizontal scroll respects the play mode. Repeat restarts the same file. Whether the locked second surah asks for a product key belongs in a test of its own, like the one the video lesson suite is adding. I won't cover it implicitly here.